When a user returns to the deposit page and then chooses a card payment, the bank's page never loads. The web view should follow the view model's Url every time the page appears, not only the first time, so card deposits keep working.

Each time the page appears, the code sets webView.Source to a fresh UrlWebViewSource built from DepositVM.Url, so a returning user starts again from the view model's address. Setting a bindable property by hand replaces the binding that ApplyBindings made between WebView.SourceProperty and nameof(DepositVM.Url). When the deposit command later sets Url for a card payment, nothing moves the new address to the web view. I could set Source by hand again inside the command, but that would tie the view model to the view. Calling ApplyBindings right after the manual assignment restores the binding. The binding then pushes the current Url, which is the same value the page just set, so the start page does not change.

ApplyBindings also binds other controls, such as the CheckBox. Calling SetBinding again should replace the existing binding for each of those properties. That still needs a check, and so does whether it causes any visible side effect. The method name probably hides an inherited ApplyBindings, so I mark it new to make the hiding explicit. A test should make the page appear twice, set Url through the deposit command, and check that webView.Source follows the new value.